In the Todo task-and-activities screen, the client edits ScheduleTaskListResult rows in place and may also remove them. Submitting those changes fails because the server-side domain service offers no update or delete operation for that entity type. The submit should succeed and persist nothing, since these rows are only reads of the schedule task list.

The domain service here returns ScheduleTaskListResult rows that come from a read of dbo.ScheduleTaskList. It defines no update or delete operation for that type. When the client changes a row locally or drops one from its collection, the framework sends a changeset that has no matching server operation, so the submit is rejected. There is nothing to write back: the rows are a projection, not a table we own.

I will add empty UpdateScheduleTaskListResult and DeleteScheduleTaskListResult methods. This follows TimeApprovalDomainService.UpdateTimeRegForApproval, and the sibling services for Gantt, task view, resource booking and approval get the same treatment. I could instead make the entity read-only on the client, but the UI depends on editing in place, so no-op server methods are the smaller fix. A comment on each method will say that nothing is persisted. A test should check that a submit containing a modified row and a removed row succeeds and leaves dbo.ScheduleTaskList unchanged.